In ServerManager, every server response handler calls the response JObject by the single letter `a`. That goes for the lambdas passed to Post and for the private methods OnLogin and SetTimers. When you read a handler like the fblogin or ffa one, it isn't obvious at a glance that `a` is the parsed server answer, and the name is easy to mix up with other locals. I'd like these handlers to use a descriptive, consistent name for the response, with no change in behaviour. The code should read more clearly for whoever maintains the networking layer.

Right now each request method in ServerManager, such as SetNickname, LoadShips, FetchTimers, PurchaseShip, UnlockTech, the battle request, EnterFFABattle, LoadLeaderboard and the fblogin callback, passes a lambda to Post whose parameter is `a`. The body then indexes into it with keys like "success", "ships", "newHardValue", "FFATimer" or "friends". OnLogin and the static SetTimers take a JObject named `a` too. The name tells nothing, and in OnLogin it sits next to locals like `config` and `player` that have real names, so the key source of data is the one with the worst name.

What I want is a plain rename to `answer`. That word fits the request/answer model Post already implies, and it's short enough that chains like answer["timers"].ToObject<Dictionary<int, float>>() stay readable. I thought about `response` or `json`. `response` could be confused with a lower-level web response object if one exists elsewhere in the class, which I'd need to check. `json` says nothing about its role. Using one name everywhere matters more to me than which name it is.

This is local scope only. Lambda parameters and method parameters aren't visible to callers, so OnLogin and SetTimers keep their signatures apart from the parameter name. Nothing outside these methods should need to change, but I still want to search for named-argument calls like SetTimers(a: ...) or OnLogin(a: ...), since those would break. Raise<T>(answer) and answer.ToObject<FFADataTorlevik>() just get the renamed variable and behave as before.

The edge cases are about shadowing and captures. In PurchaseShip and similar methods, the lambda must not capture an outer variable that's already called `answer`, or the rename would fail to compile. If an outer local happened to be called `answer` and was used inside the lambda, the new parameter would shadow it and change behaviour without any error. I'll check each enclosing method for that. In the fblogin handler there's also a nested lambda, `f => ...`, inside Select. It uses its own parameter and doesn't touch the outer one, so it's unaffected. In the battle method, an early return queues an event before Post is ever called, and that path doesn't use the parameter at all.

I'll rename every occurrence inside each body, including the null-coalescing `(string)answer["achievements"] ?? "{}"` and the two lookups in SetTimers. If I miss one inside a lambda, it becomes a compile error, not a runtime bug. That's reassuring, since no stray `a` could silently bind to something else unless a field or outer local with that name exists. I should check that too.

There's no new behaviour to test. The existing login, ship loading, purchase, battle, FFA, leaderboard and Facebook login flows should behave exactly as before. If there are tests around these handlers, they should still pass unchanged. A useful check is that the project compiles cleanly and a login round trip still fills in PlayerData, the retention battles and achievements. I'd also confirm that FetchTimers still sends TimersLoadedEvent whether or not "success" is true.